The business rule classes in TVAMS.BusinessServices.BusinessRuleServices, including the Program business object, refer to validation rules and audit commands by partial names such as BusinessObjects.BusinessRules.ValidateRequired and BusinessObjects.ObjectCommand.Delete. Those names resolve by searching outward from the current namespace, so they break once anything named BusinessObjects sits closer in that chain, and the project then stops building. These references should always point at the root BusinessObjects library. Validation messages, length limits and audit behaviour for Program and the other block classes must stay exactly as they are.

Program's constructor registers ValidateRequired rules for Name, BlockID, StartTime and EndTime, and ValidateLength rules for Code (0 to 100), Name (1 to 255) and Description (0 to 255). Its delete, insert and update paths each call SecurityManager.Audit with BusinessObjects.ObjectCommand.Delete, Create or Update inside a DBAccess transaction. All of these spell the type as BusinessObjects.Something. Inside namespace TVAMS.BusinessServices.BusinessRuleServices, the compiler resolves that first segment by looking in BusinessRuleServices, then TVAMS.BusinessServices, then TVAMS, and only then in the global namespace.

So any namespace or type called BusinessObjects under TVAMS or TVAMS.BusinessServices wins over the real root library. The compiler then looks for BusinessRules or ObjectCommand inside the wrong thing and fails. I still need to confirm which declaration causes the clash, but the fix is the same whatever it is. The using BusinessObjects directive at the top of the file is not affected, because top-level using directives resolve from the global namespace. Only the fully written names in the method bodies are at risk.

There are a few ways out. I could rename the conflicting namespace, but that spreads into code I don't own here. A using alias would leave every call site depending on a name I have to remember. Dropping the prefix and relying on using BusinessObjects.BusinessRules is what the new BlockGroup class does, and it reads well, but in these older files it would change many lines and could collide with other imported names. Prefixing each reference with global:: is the smallest edit, cannot be shadowed, and keeps each line's meaning visible. I also want to remove using BusinessObjects.PersistenceService from this file. I believe nothing here references it, but I need to check that before removing it.

The same pattern exists in the Block class, with ValidateRange, ValidateCompare, ValidationOperator and ValidationDataType arguments, and in BlockNames for its Audit calls. Those need the same treatment, and so does any other file in this namespace that writes BusinessObjects.X in a body. A project-wide search for BusinessObjects. inside code in TVAMS.BusinessServices should find them all. Enum arguments nested inside constructor calls are easy to miss, so I'll look for those specifically.

Behaviour must not change, because this is only name resolution. A test should build Program with an empty Name and check that validation fails with the "Tên" label. It should also check that Code longer than 100 characters is rejected. Delete, insert and update should each still write an audit entry with the matching ObjectCommand, and a failed write should still roll back and skip the audit. The main check, though, is that the whole solution compiles with the conflicting BusinessObjects name present.